Shared database access can only run fixed SQL text, with no way to pass values as parameters. As a result, several forms carry their own copies of a parameterized read helper on the program's shared connection, and the purchasing screens use a separate query class for the same job. The shared table and single-row reads should accept parameters, so those duplicates can go.

Today `SelectTbl(string sql)` opens a fresh connection from `YeniBaglanti()` and fills a `DataTable` through a `SqlDataAdapter` built straight from the SQL text. It sets an invariant locale so lookups like `row["ADI"]` do not depend on Turkish culture. Its summary says it returns null on a database error. `SelectRow` takes the first row of that. The form-level `TabloGetir` copies repeat the locale and null-on-error handling but bind parameters on `myDB.connection` instead. The purchasing code calls `SatinAlmaSorgu.Tablo`/`Satir` for the same work.

I will keep the one-argument `SelectTbl` and have it pass an empty array to a new overload that takes `params SqlParameter[]`. The overload builds a `SqlCommand`, hands the command to the adapter and adds the parameters. `SelectRow` takes `params` directly, so existing callers still compile. Callers that move over get a fresh, disposed connection rather than the shared one.

A `SqlParameter` cannot belong to two commands, so reusing one probably ends in the catch and returns null. The callers build new ones on every call. Every `TabloGetir` and `SatinAlmaSorgu` caller needs a look.

Tests should pin down that bound values filter rows and that `SelectRow` returns null when nothing matches. They should also check that column lookups still work under Turkish culture.